One of the level medals is awarded too easily: at the end of the boss battle, a run where the player boosts once still earns the fourth medal, which should depend on not boosting. Medals are meant to reward how a level was played, so a run that boosts should not be credited with it.

In the boss-battle level test the run keeps medal 2 from an earlier save ("01"), destroys no formation and dodges none, and currently ends with a medal string starting "11011". The level script probably contains one boost, yet the fourth medal is still granted. I take that medal to be the one for finishing without boosting, though I still need to confirm this in the medal evaluation. The likely cause is that boost use is not recorded during the level, or the medal check never reads it. I would rather record boost use at the point where a boost really starts than infer it afterward from speed or input, since a key press that fails to boost should not count against the player.

Once that is fixed, the same run should end with "11001". Medal 2 still carries over from the saved "01", and the first and fifth medals still come from this run. I need to check that a run with no boost still earns the medal, and that the record is reset at the start of each level. The test comment should also say that the run boosts once, and the expected prefix changes to "11001".